The text helper in the common utility library is a set of empty shells. SetLanguage and GetLanguage always return 0 and remember nothing. Get returns null for every key. GetError reports error 0 with no title or text, so callers can never tell a real error message from a missing one. LoadHelpText claims success even when no help file exists. The TopicID attached property neither stores nor returns a value, so F1 help does nothing. I want all of these to do real work: language selection that sticks, text and error-message lookup, a clear failure for missing error entries, and help that actually opens.

Right now every public entry point on Text returns a constant. SetLanguage ignores its argument and GetLanguage returns 0. Get returns null for any ResNameResID. GetError2 returns true with ErrorID 0 and null Titel and Msg. GetError skips it and produces the same empty result. BuildHelpFileName returns null, every LoadHelpText overload returns true, and the help command handlers and the TopicID Get/Set pair are empty. So a caller cannot tell success from "nothing there". The comments on these methods even warn callers about this. The class has no real lookup behind any of its methods.

For lookup I'll use the _locText localizer that the class locks on. It is probably already a field here, but I should confirm where it is declared. It is one shared object, and a lookup works by setting Assembly, Dict and Key and then calling ResolveLocalizedValue. That sequence is not atomic, so each lookup goes through a single Resolve helper that takes a lock on _locText. The assembly is typeof(Text)'s, and the dictionary is either ResourceName for plain texts or ErrorMessagesRes for errors. Putting the mutation in one place stops Get and GetError2 from drifting apart. The language lives on the same object as ForceCulture. SetLanguage converts the LCID with new CultureInfo(Language).Name and returns GetLanguage(), so the caller sees the language actually in use. GetLanguage falls back to CultureInfo.CurrentUICulture.LCID while ForceCulture is empty. An LCID that CultureInfo rejects will throw, and I think that is better than silently keeping the old language.

Error entries are stored as "number|title|text". GetError2 returns false if the entry is missing, if splitting on '|' does not give exactly three parts, or if the first part is not an int. Otherwise it fills the out values. When that fails, GetError calls FatalError. FatalError logs through CLog.LogError (this needs the Privevex.Log4Net using) and reports ErrorID -1, with the resource name as both title and message. The caller then shuts down, and the message at least names what is missing. Get keeps returning null on a miss, so its comment now says that only missing strings give null.

For help, BuildHelpFileName combines the directory and file name and forces a .chm extension with Path.ChangeExtension. The overloads chain together: the no-path overload uses AppDomain.CurrentDomain.BaseDirectory, and the two-argument one defaults to "NoahHelp". The three-argument overload returns false if the file is absent. Otherwise it starts hh.exe with "-mapid" followed by the topic's integer value and the quoted file path. The summary of that overload mentions a thread-dependent override, and I'm not adding one. The comment should keep saying so.

The help command wiring follows from that. SetTopicID and GetTopicID store and read TopicIDProperty on the object, so the XAML attached syntax works, and that property needs to be registered under "TopicID". CanExecute is true only when the sender is a DependencyObject with a local TopicID value, so controls without a topic don't show help. Executed casts the sender and calls LoadHelpText. GetTopicID on null now throws instead of returning the default, which is acceptable because the handlers only reach it with a real element.

Tests should pin down these points. SetLanguage with a real LCID such as da-DK returns it, and GetLanguage then returns the same value. A missing text gives null. A missing error message gives -1 with the resource name as title and message. LoadHelpText returns false for a help file that doesn't exist. The text tables are probably not part of a test build, so tests should rely on the miss paths rather than real strings.